Only the date binder has test coverage today. The other field binders behind the issue form — checkbox fields, multi-select list fields and the "send notification" toggle — can silently write the wrong value back into an issue field without any test noticing. I want tests that show each of these binders loads the field's current value into its control and writes user edits back in the format the services form expects. That includes list values that contain commas.

The test class holding the date binder check is named for that one binder. It checks that DateBinder reads and writes the accounts' date format and leaves an empty field empty. Nothing covers CheckBoxBinder, ListBoxBinder or NotifyBoxBinder. I'd rather widen this class than start a class per binder, so I'm renaming it to BinderTests and adding one fact that drives all three.

For the checkbox, a field value of "Yes" should tick the box, and unticking should write back an empty string rather than "No". For the list, I'm using a multi-extended ListBox with a ValueList of "Windows", "Linux" and "Mac, old", and the field starting at "Linux". Only Linux should be selected at first. After I also select index 2, the value should read "Linux,Mac" & Chr(199) & " old". That pins down two things: selections are joined with a plain comma, and a comma inside an item is replaced by Chr(199) so it can't be confused with the separator. For notifications, ticking the box should turn SendNotification from False to True. Each binder is driven through its control's own properties and methods, so the tests exercise the real event wiring rather than calling the binder's internals.